In the level editor, a warp zone does not show up properly while it is being built or edited. I want it to draw its area as a see-through tinted rectangle once both corners are set, and a line to its destination once a warp-to point is chosen. Without this, placing and checking warps by eye is guesswork.

This segment already tracks UpperLeftCorner, LowerRightCorner and WarpToLocation, and it has a private helper, DrawLineBetweenZoneAndWarpTo, that draws the link from the zone to its target. What it lacks is its own override of the Draw method that takes the scroll, scale, null texture, colour, grid size and sprite sheet. Without one, nothing here shows the zone's area or calls that helper. Other segment types are getting similar overrides, such as one that just calls DrawLine, so each segment draws itself in its own way.

I'll override Draw and draw in two guarded steps, because a warp is placed bit by bit and -1 is the "not set yet" marker. Only when both coordinates of LowerRightCorner are not -1 do I fill the zone. The fill stretches the null texture over the scaled and scrolled Rectangle, in the given colour at alpha 75, so track under it stays visible. Only when WarpToLocation is set do I call the line helper, passing a source rectangle built from gridSize and scale. The sprite sheet goes unused here. A test should check that a half-placed warp, with corners or target still at -1, draws nothing for the missing part. It should also check that the fill follows scroll and scale.